ExcelFieldAttribute carries an Import property that reports whether a column is tagged [dont_import], yet that tag is only descriptive. The flag adds surface that callers and tests can lean on without it affecting anything. I want the attribute trimmed to what it really does: the sheet, the column, optional, and the column name without tags.

Today ExcelFieldAttribute keeps a private DONT_IMPORT_TAG constant and an Import property. Import returns false when Column contains "[dont_import]", using an ordinal search. ColumnName already strips everything from the first '[' and trims the rest, so "object_id [dont_import]" still gives "object_id" whatever tags sit in brackets. I plan to remove Import and the constant rather than generalise the tag handling. Keeping a half-used flag invites callers to rely on it. The summary comment still mentions that a column may carry tags in brackets, and that stays true because ColumnName handles them.

Before removing Import, I still need to check the wider project for other callers. The test on BoosterId currently asserts field.Import is false, so that assertion goes. The test should keep checking that ColumnName is "object_id" for the tagged column, which shows that tags are stripped. In a related cleanup, the unused ErrorCount getter on the logging helper also goes.